The using directives in the sharing code, including the WebLayerViewModel partial class file, have built up unused aliases and static imports. Examples are the s3 utility-network alias, static imports of mapping extensions and ProgressManager, and redundant type aliases. They add noise, can cause name-resolution confusion, and produce unused-using warnings. The header should keep only the imports the code actually relies on.

This file's header declares several imports that I believe nothing in it refers to. These are the alias s3 for the utility network server namespace and static imports of ArcGIS.Desktop.Internal.Mapping.Extensions, StyleRuleExtension and ProgressManager. There are also the aliases CIMRawJsonSettings and PrjCoordSysType, which point at the fully qualified types of the same name. Those two aliases are probably redundant anyway, because ArcGIS.Desktop.Mapping is imported and ArcGIS.Core.CIM probably is too. The other partial files of WebLayerViewModel and the related sharing files have the same kind of leftovers, so I am cleaning them all together instead of one at a time.

The risk is a compile break or a silent change in how names resolve. Removing a static import can leave an unqualified extension or member call unresolved. Dropping the type aliases could make CIMRawJsonSettings or PrjCoordSysType ambiguous if another imported namespace has a type with that name, so I need to check that. The toc alias and the other remaining usings stay as they are. No new test is needed. The check is that the project builds cleanly with no new ambiguity errors and the existing sharing tests still pass.